The kuafu promotion list page and several other UI callbacks test the callback error code against success enums with different names. These are `EGLOBAL_ERRORCODE`, `ErrorCodeEnum`, `CommandErrorCode` and `ProtoErrorCode`. The success check should be one consistent comparison that does not depend on those enums, so that every handler agrees on what success means.

In this page, both `OnGetPromotionListByServerIndex` and the static `OnRecvPromotionList` compare `errorcode` with `(int)EGLOBAL_ERRORCODE.SUCCESS` before they read the `SCGetKuafuPromotionList` payload. Handlers elsewhere use `ErrorCodeEnum.SUCCESS`, `CommandErrorCode.SUCCESS` or `ProtoErrorCode.SUCCESS` for the same LogicDelegate errorCode. LogicCommon documents that a successful request reports 0 and that failures report the server code or -1. Tying the UI to these assorted enums is fragile, so I compare against 0 directly. That is the value LogicCommon says callers test against. Using a LogicCommon constant is the other option, but the documented convention is a plain 0 check.

The failure branches do not change. Related handlers in the kuafu main, previous-list, player-detail, tianti, union gamble and skill pages get the same edit. Some of them also need adjusted enum references and extra callback arguments. A test should check that a 0 code opens or refreshes the page and that -1 or a server code does not.